The spring property component still takes its force-per-length and force units from a SAP-specific units helper, while the rest of the plug-in is moving to one shared set of unit definitions. This component needs to follow that move so the project builds, and so its "Load Units" input lists the same unit names as the other components. Stiffness scaling must stay as it is: metric documents default to newtons per metre, imperial ones to kips per inch, and an unusable unit value must leave the stiffnesses unscaled.

Today the component aliases UI to ZenviNia.Structure.SAP.SAPUtility.Units. It uses that alias in two places. When it registers inputs, it picks a default ForcePerLength from isActiveRhinoImperial() (KIP_PER_INCH or N_PER_M) and builds the "Load Units" description from Enum.GetNames. When it solves, it reads U1 to U3 and R1, casts two integers to SAP.SAPSpring.SIMPLESPRINGTYPE with LINEAR as the fallback, and reads a unit index. Unless that unit is NONE, it computes unitFactor from getForcePerLengthUnitFactor and a separate unitLFactor for the rotational stiffness, based on the unit family.

The unit helpers now live in the shared ZenviNia.Units, and the other components are being switched to it as well. One of them goes from ZenviNia.Structure.Units.Force to ZenviNia.Units.Force, with lb becoming lbf. I point the alias at ZenviNia.Units and rename the members to the shared spelling: N_PER_M becomes NewtonPerMetre, KIP_PER_INCH becomes KipPerInch, KIP_PER_FT becomes KipPerFoot, KN_PER_M becomes KiloNewtonPerMetre, and Force.KN becomes Force.kN. Force.N and Force.TONNE keep their names. The defaults stay the same in meaning: kips per inch for imperial documents and newtons per metre otherwise. The mapping from unit family to force factor also keeps its meaning.

The NONE guard cannot stay. The shared ForcePerLength probably has no such member; the beam component's None check is being replaced too. I could compare against some other sentinel, but none fits. Instead I test Enum.IsDefined on the cast value. That check keeps the intent of the guard, which is to leave both factors at 1 when the unit is not a real one. It also covers a case the old code let through. Casting an int to an enum never throws, so the try/catch does nothing, and before this an out-of-range index reached getForcePerLengthUnitFactor. Now such an index leaves the stiffnesses unscaled. The comment about NONE then no longer matches the code, so I should reword it together with the R1 comment that still uses the old member names.

The spring-type fallback changes from LINEAR to TENSION_COMPRESSION. I need to confirm that SIMPLESPRINGTYPE now spells its ordinary linear behaviour that way, or has dropped LINEAR, and that TENSION_COMPRESSION really is the behaviour a spring should get when no type is given. This fallback never takes effect, since the cast runs even when GetData fails to fill nl. If it succeeds, the cast goes through, out-of-range values included, as the existing comment says.

Other parts need checking too. The integer default passed to AddIntegerParameter is (int)defFPL, so the position of the members in the shared enum now decides which index is stored. Existing Grasshopper definitions saved with an integer chosen from the old enum order could point to a different unit if the order changed. I also have to look at setIntParameterWithEnum and summarizeEnum with the new names. In the same build, the other components move to the shared units, and the beam allocation call changes from out to ref for flipped.

Tests should fix the following. With an imperial document the default index is KipPerInch, and with a metric one it is NewtonPerMetre. NewtonPerMetre scales R1 by the N factor. KipPerFoot and KiloNewtonPerMetre use the kN factor. KipPerInch uses TONNE. Any other defined unit keeps unitLFactor at 1 while still scaling U1 to U3. An undefined integer, for example one past the last member, leaves all four stiffnesses unchanged, and so does leaving the unit input empty.